The avatar picker's select button does not yet carry a choice all the way through. The button should stay disabled until an avatar is picked and then become clickable. Clicking it should send the chosen avatar to the server. The pick should count as finished only once the server confirms it has taken the avatar, not at the moment of the click, so the flow can safely move on.

The picker holds a `SelectedAvatarData` that a `SubscriptionProvider` on the picker object exposes, with an `Avatar` and a `Completed` flag. Nothing yet ties the select button to that data in a way that sends the choice and waits for the result. I am making `SelectAvatarButtonController` sit on the button and find the data through its parent's provider. It keeps the button non-interactable while `Avatar` is empty and enables it once an avatar is set. On click it sends the selection through the session. I am setting `Completed` only when the server answers. Setting it on click would be simpler, but it would tell the UI the pick is done before the server has actually taken it, and a rejected or dropped request would go unnoticed.

That answer needs an incoming message type for the server's confirmation, registered like the other JSON profile messages. Whatever handles profile traffic has to route it to the pending pick. The test should pin down three things. The button is disabled after a couple of frames with no avatar, since the controller probably needs a frame or two to resolve its data. It turns interactable once an avatar is assigned. After a click, `Completed` becomes true within a bounded wait, polled with a short sleep because the server reply arrives asynchronously. The controller is internal, so the test resolves its type by name from the `SessionProvider` assembly rather than referencing it directly.